The defence-item test only exercises a few items: the ones at indices 7, 10 and 19 plus any earlier rows. The canon, the tesla, the vehicles and the other later item types are never placed and checked against an attacking squad, so a regression in any of them goes unnoticed. Every defence item should get a test that it actually does something to an attacker. Vehicles should also be checked to drive toward the squad. When a wait times out, the failure should say what never happened.

Today EachDefenceItemDoesItsPart starts a battle with the item on Tile1 and drags the squad to 5 units in front of it. For item 10, the bunker, it waits until a freshly spawned squad is within 15 of the item. For every other item it waits until the current history holds a LoseSoldierFromItem action with Value2 of 1, giving up after 600. The wait uses a bare RunUntil, so a timeout carries no message about what was expected.

I am adding rows 9, 12, 13, 16, 17, 18 and 20. Some of them cannot use the single drop spot. The canon (9) fires along a line, so the squad goes to -10 on z. The tesla (13) needs a pair, so StartBattle gets the item a second time and the squad is dropped at (10, 0, 7), between the two teslas. The tesla's lightning probably is not logged as LoseSoldierFromItem, so for it I wait on Player.Count falling below 9. I am switching to TestEngine.RunUntil so each wait names what it expected: "no squad out of the bunker", "the lightning hit no one", "the item hit no one". Making the teslas actually hurt the squad also needs an extra argument to their AddSpecialShoot call. The vehicles need their prefabs registered in the builders.

For the vehicle items 4, 16 and 17, a hit alone does not show movement. I grab the item's squad through SoldiersManager.Instance.GetSquad(0, 100) before the drag. Afterwards I assert that its FirstUnit has moved more than 3 from the item's position. The tank's shoot range probably has to shrink, so the tank must drive closer before it fires.